In the role list control's fill logic, the local holding the result rows is called `dr`, which reads like a single DataRow rather than a collection of role rows. Rename it to something that says what it holds, for readability, with no change in behavior.

After the early return for a null or empty table, the fill logic copies `dt.Rows` into a local named `dr`. It loops over it by index, calling `AddValue` with the `RoleCd` cast to int and the `RoleNm` read as a string. The name `dr` normally means one DataRow, so `dr[i]["RoleCd"]` reads oddly: it looks like indexing into a row when it is really taking the i-th row of a collection. I'm renaming it to `drcRoles`, a prefix that marks a DataRowCollection plus the name of what the rows are.

I'm keeping the indexed loop rather than switching to foreach, because the goal is a pure rename with no change to iteration or casts. The null/empty guard and the first-key selection that follows stay untouched. The local is scoped to this method, so nothing else needs to change. Existing tests of the fill behavior should pass unchanged.